The pointer-press simulation appears twice in the Game test driver: once in the method that clicks a position or object, and again, with the button's click handler, in the button-press command. Merge the two into one shared routine so they stay in step and later changes to press timing happen in one place.

Right now the method that resolves a position (falling back to a GameObject's transform.position and returning early when the object is null) ends with mouse down, a Tick of Step, mouse up, another Tick, then Frames(1f). The button branch repeats the same sequence against Interface, except that its second Engine.Tick also gets button.onClick.Invoke, so the click runs during the frame the pointer comes up, before Update. These are one operation with one difference, so I'll pull them into a private Press(Vector3 pos, Action events = null) and pass events through to the second Tick.

Defaulting events to null keeps the plain press the same, provided Engine.Tick treats a null events argument like the one-argument call. That still needs a look. The button branch's checks for a missing target and for a non-interactable button stay as they are. A test should confirm that pressing a button fires onClick once, in the release frame, and that a plain press still takes the same two steps plus one second of frames.